In MoveHuman, a figure that loses its tile during checkIfAlive dies through its own copy of the death logic. That logic is the viewport-checked explosion, the single humanNo decrement and destroying the parent. The same steps also exist for a figure whose destination tile vanishes mid-walk. The two copies can drift apart. Both cases should go through one death routine that behaves identically.

At present checkIfAlive, when h[0] or h[1] is null, does the death inline. It converts the position to viewport coordinates and plays the explosion only when both coordinates are within 0..1. It decrements flurryObj.humanNo once, guarded by isDeleting. Then it destroys transform.parent.gameObject. loseTile already does the same steps for a figure whose walk target disappears, and its summary says it dies "as in checkIfAlive". So the code is duplicated.

I'll make the checkIfAlive branch log and call loseTile. I'll move the explanatory comments about the viewport bounds and the isDeleting guard into loseTile, and reword its summary to cover both causes. The isDeleting guard matters more once both paths share the method: both can fire in the same frame, before Destroy takes effect, and the counter must still drop only once. A test should check that humanNo falls by exactly one when loseTile runs twice before destruction. It should also check that the explosion plays only for on-screen figures.